The game-over reward code is hard to read and easy to get wrong when tuning. The variable that holds the number of completed five-round milestones past the requirement has a vague name. The hard-AI coin bonus divides by a bare 0.5 written inline, so that tuning value is not shared with the rest of the mod. The winner announcement also casts the artifact colour by hand. The task is to make this block read plainly and keep the tuning values in one place. The lunar coin payout must not change.

When the game ends, this state announces the winner in chat, plays the crown effect and sound, and, if coins can be earned, works out a lunar coin payout. The first part of the payout comes from the current round. If the round count has reached the requirement, the rounds beyond it are divided by ROUND_INTERVAL_REQ and floored, and the result is stored in roundRewardCount. That count is then multiplied by LUNAR_COIN_PER_INTERVAL. The hard-AI bonus floors hardAIMult / 0.5f and only applies when aiCount is above zero.

Nothing here is broken. The trouble is readability and keeping values in sync. "roundRewardCount" sounds like a number of coins, but it is really a number of intervals, so I am renaming it to intervalCount. That matches both the comment and intervalReward. The 0.5 step is a tuning value. The farming state has the same problem with its 0.25 damage step. Moving both onto named constants on KingKombatArenaMainPlugin keeps the balance numbers together. I could add a local constant in this file instead, but that would scatter tuning values across states, which is the problem I am trying to fix. The new constant has to hold exactly 0.5f so the comment's example, 1.0 giving 2 coins, still holds. It also needs to be public and reachable from this namespace. The same kind of renaming is happening in the duel combat and camera code, so this fits in with that.

The explicit (Color32) cast on ColorCatalog.GetColor is redundant in the calls I am editing. The same call in the farming state is being simplified the same way. I need to check that Util.GenerateColoredString still accepts what GetColor returns, whether through an overload or an implicit conversion, so the call still compiles and the text colour stays the same.

Edge cases stay as they are. Below the requirement, the interval count stays 0. When hardAIMult is 0 or there are no AI, the bonus stays 0. Flooring still rounds down partial steps. A test should check the payout before and after: for example, 32 rounds with a requirement of 20 gives 2 intervals, and a hardAIMult of 1.0 with AI present gives 2 bonus coins while 0.4 gives 0. It should also check that the winner message is still shown in the artifact colour.